The game no longer builds because the main game-state class in namespace 쿇 is missing members that other code calls. The menu's pause handler asks it for pending Play Games invitations, start-up asks it to fetch the server URL and log in, and the race loader calls two loading-step hooks. Some calls inside the class are ambiguous, and one request coroutine's field names do not match the names its other parts use. The wanted outcome is that the class compiles and the server session works again: fetch the URL, log in, retry a report after a re-login, and clear refused credentials.

Right now 퀞 has the `ready` branch that sets `bcy` and builds a new `쿤`, plus the nested coroutine classes (al, an, ak, ao and so on) that drive the server requests. What it lacks are the entry points that start those coroutines. The new StartUp in the other partial file calls `쿿()` once the device is online and hands `퀖` to the Play Games authenticate call. The menu calls `퀞.쿝().t()` when the game resumes. The race loading in 퀎.Update calls `쿟` and `퀈`. None of these exist, so the build stops there.

There are also compile errors unrelated to the missing methods. The class already has a method named `퀉`, and I am adding the `퀉(byte,int)` overload, so a bare `쿤` inside it does not resolve cleanly to the type I want. I qualify it as `global::퀉.쿤`. The calls `this.owner.쿧(0)` inside the coroutines are ambiguous between overloads of `쿧`, so I cast them to `(byte)0`. The byte overload is the one a reset means, and the new credential-clearing method uses it too. In the `ao` coroutine, the field names do not match what its other partial parts read and write (`bma`, `bmb`, `bmq`, `bms` and so on). I rename the fields to those names and point `Current` at `bmq`. That is better than renaming every use across the other partial files.

For the session itself I want one helper that builds the login request. It posts the key from `쿽()`, the value from `퀲()`, and the device id `bid` to `bhu` plus the login path, and both login callers share it. `쿿` sends a plain WWW to `bhu` through `al`, which learns the server URL. `퀖` sets `bib` and runs `an` with the login request. `퀉(byte,int)` runs `ak` with a fresh login plus the slot and amount it must resend. `퀘` sets `bek` to 0, `bel` to empty and calls `쿧((byte)0)`, so a refused credential is fully dropped and not retried. I could have written a separate WWWForm in each method, but the three field keys would then drift apart.

`t()` asks `PlayGamesPlatform.Instance.RealTime.GetAllInvitations` with `쿇` as the callback, but only when `bcy` is set. Before the ready branch runs, Play Games may not be initialised, and the menu calls `t()` on every resume, so the guard matters. `쿟` and `퀈` have nothing of their own to do here. I leave them empty so the loader's steps 3 and 5 still go through, and I do not invent behaviour for them.

A few points still need a look. The authenticate callback passes a bool, so I need to confirm that the `퀖` it binds to is a bool overload and not this parameterless one. Otherwise StartUp will not compile. `bhu` must already hold a usable base before `쿿` runs in StartUp. `퀉(byte,int)` is private, so only code inside the class, such as its coroutines, can call it, which fits its retry role.

Tests should check the following. The project compiles. `t()` makes no Play Games call while `bcy` is false. The login request carries exactly those three fields to `bhu` plus the login path. After `퀘`, `bek` is 0 and `bel` is empty. The `ao` coroutine's `Current` returns what was stored in `bmq`.